When the PathTrack Level 2 import runs inside Mira, nothing gets imported. The import only recognizes the standalone patient/test management plugin. Mira instead provides patient management through its main program part. The import should accept either one, so patient records, and everything after them, import in Mira too.

Right now the import searches availableImportPlugins for an IPlugin whose Fingerprint equals Signatures.ComponentPatientTestManagement. If none is found, patientManagementPlugin is null. That null path stops the whole import, because patient records have to come first. In Mira, patient management comes from the main program (part 003), and the wizards already find it under its own fingerprint, Signatures.ComponentMiraPatientManagement. So the lookup misses it, and Mira users get an empty import.

The smallest fix is to widen the FirstOrDefault predicate so it accepts either fingerprint. I'll also reword the comment to explain why Mira is different. I'd rather not add a separate Mira-specific branch, since the rest of the flow treats the plugin the same way. The constant already exists, so nothing else needs to change here, though I should check that the plugin is later removed from the list by reference and not by fingerprint. A test should cover both fingerprints and confirm that patients get imported. It should also check that having neither plugin still aborts the import.